In the GP digital demodulation analysis, the measurement bandwidth can be set to follow the spectrum span. When that link is on and the user then changes the span, the measurement BW keeps its old value instead of following it. Once linked, the BW should track each later span change, so that the demodulation runs over the span the user actually chose.

The demod recalculation block that resyncs frequency error and bandwidth state runs only when certain cells report a change reason. Those cells are ManualFreqError, m_measurementBW (ValueChanged or Change6) and m_symbolRate (ValueChanged). The spectrum span is not among them. So with m_measBWSelection set to MeasurementBWType.LinkToSpan, a later span edit on its own never enters the block, and the BW stays at whatever it was computed from before. I'll add one more case to that condition: the selection is LinkToSpan and ISDB.ParameterChangeReasonIncludes(AnalysisParameters.SpectrumSpan, ChangeReason.ValueChanged). I gate it on the link so that span edits don't re-run the block when the BW is set by hand.

For the test, I'll add a ProgramRunner job. It switches MeasurementBWSelection to LinkToSpan in its own transaction, then sets SpectrumSpan to 2e6 and then 5e6, each in a separate transaction. After each one it logs MeasurementBW using invariant culture. The expected output is "2000000;5000000". Using two spans matters: a single value could match by chance, but two values show that the BW follows each span change. Whether the BW always equals the span exactly, or gets clamped near the limits, probably still needs checking.